Plan tier descriptions with two or three placeholders fail to format and throw FormatException, even when the tier has a matching number of effect deltas. Tiers with two or three deltas should show every amount in their description text.

In FormatDescription, fDesc is first set by calling string.Format with only the first delta's amount, and only after that does the method check effectDeltas.Count. A description written for two or three values contains {1} or {2}, so that first one-argument call throws FormatException before the method reaches the branch that would supply all the arguments. The two-delta early return and the three-delta reassignment therefore fail for exactly the descriptions they were written for. They only work if the text happens to use {0} alone.

I am moving the one-argument format into an else branch, so each count formats only once and with the right number of arguments. Guarding the early call would also work, but an if/else chain states the intent more clearly. Counts other than two or three still format with the first delta only. Zero deltas still index effectDeltas[0], so the opening comment stays accurate. I am updating the comment to say the three-delta case formats all three values rather than "overwrites". Tests should cover one, two and three deltas, each with a description that has matching placeholders, and check that the output contains every delimited amount.